The treasury balance calculation still uses the old movement types (Pago, ISF, Cheque). The treasury movement types are being reworked into Ingreso, Egreso, Ajuste and ComisionBancaria. Once that happens, the computed account balance has to treat the new types correctly. For example, a fund transfer should debit the source account and charge the bank commission against it. Otherwise reported balances are wrong.

Right now the balance loop in SqliteTesoreriaRepository adds Ingreso and Cheque, subtracts Pago and ISF, and ignores every other type. The TipoMovimientoTesoreria enum is being redefined around Ingreso, Egreso, Ajuste and ComisionBancaria. So this code has to move to the new names, or it will stop compiling or stop reflecting movements. The mapping I keep is Egreso and ComisionBancaria subtract, Ajuste adds in the slot Cheque used to have, and Ingreso adds. Ajuste really could go either way. I keep the existing "assume ingreso for now" convention rather than inventing a sign field here. The comment and its worked example get updated to match.

Any type not listed is still ignored, so I should check whether the enum gains other members that ought to count. The new transfer test pins the important path. A cash account opened with 500, then a 200 transfer with a 5 commission, should end at 295, and the destination at 200. The source movement's type should be Egreso.